Assigning default GPL variables to pallet and frame link arguments filters frames by FrameType names that no longer match how frames are created elsewhere. Pallet links should pick up pallet frames, and frame links should pick up plain reference frames again, so defaults stop coming up empty or wrong.

The default-assignment code calls AssignGplVariable with a frame filter. For GplPalletLink it keeps non-array frames whose FrameType is Pallet. For GplFrameLink it keeps non-array frames whose type is Frame. The FrameType values are being renamed. The process code that builds FrameData will now set PalletFrame for pallets (DualStereo, PickPlace, ObjectFinder) and RefFrame for the base frame in DualStereo. So these filters have to use PalletFrame and RefFrame, or the build breaks or they never match. I keep the !IsArray condition and the rest of the filter unchanged, and I change only the enum member each branch compares against.

ObjectFinder pallets used to be tagged Cartesian. They now become pallet-type, so they will also appear as pallet-link defaults, which seems intended. Any other places that compare against the old names, such as serialization of saved projects holding the old FrameType values, probably still need a look. A test should check that a PalletFrame frame is offered for a pallet link and not for a frame link, and that a RefFrame frame is the opposite. It should also check that array frames are excluded from both.